With zipping of output files turned on, the zip only picks up files sitting directly in the temp split-output and data folders. When the output path puts split files into subfolders, such as per-barcode folders, those files are silently left out. The zip should contain every produced file.

When bZipOutFiles is set, the plugin builds a zip next to the output path. It fills it from Directory.GetFiles on _tempSplitOutFolder and then _tempSplitDataFolder, adding each file with an empty in-archive directory so the zip stays flat. Plain GetFiles only lists the top level of a folder. So once the output path contains a subfolder part like %barcode%, the split PDFs probably end up in nested folders under the temp root and never reach the zip. The fix is to list both temp folders recursively, using the "*.*" pattern with SearchOption.AllDirectories. I keep the existing AddFile(fn, "") calls so the zip stays flat, as the comment above says, and I update that comment to say subfolders are included.

Flattening brings one risk. Two subfolders may hold files with the same name, and z.AddFile might then reject the duplicate entry. I still need to check how that case behaves. A test should set the profile's output path to out\%barcode% with zip-outfiles enabled, split a PDF with barcodes A-1 and B-2, and check that the zip holds the files from both barcode subfolders plus the data files, all at the archive root.